Two tests in RestTests, the device-language test and the TestPool test, can't use the shared Play harness. Play always boots Game_Kitty with an English device language. So these tests carry their own start-and-capture helpers, which also set number and date formatting to the test's locale, unlike every other test. The two ways of starting a game drift apart, and a Japanese-locale run formats numbers differently from the rest. I want these tests to start through the same harness as everything else, with the scene and device language chosen per test, and formatting invariant everywhere.

Today RestTests has a private Start helper. It sets both CultureInfo.CurrentUICulture and CultureInfo.CurrentCulture to the requested culture, builds a GamePlayer over a StringWriter, and starts the named scene with seed 1 and Play.NewData(). A companion Run helper records the writer's length, runs each command and returns only the text written after that point. LanguageFollowsTheDeviceAndSwitchesWithItsFonts uses these to boot Game_Kitty under ja-JP. TestPoolHandsOutAndTakesBack uses them to boot TestPool under en-US. Everything else in the file, including RunUntil, works through Play.

These helpers exist only because Play's constructor is fixed to two things. It always sets the UI culture to en-US, and it always starts Game_Kitty. Its only knobs are data and seed. The side effect worries me more than the duplication. Start puts CurrentCulture into the test's locale, while Play deliberately keeps CurrentCulture invariant. So the Japanese test formats numbers and dates under ja-JP, and the pool test under en-US, while the rest of the suite uses invariant formatting. That is an accidental difference between tests that should only differ in device language.

One option is to keep the helpers and just make Start set CurrentCulture to invariant. That still leaves two harnesses to maintain. I'd rather give Play two optional constructor parameters: a scene defaulting to "Game_Kitty" and a culture defaulting to "en-US". The culture goes only into CurrentUICulture, which stands for the device language the game reads; CurrentCulture stays invariant. The defaults keep every existing caller exactly as before. The seed default of 1 and data defaulting to NewData() already match what Start passed, so nothing else about startup changes. I'll put a short comment on the constructor saying the culture is the device language and formatting stays invariant.

Then both tests switch to constructing Play and calling p.Run with several commands. I still need to confirm that Play's Run takes multiple commands and returns only the output they produce, the way the local Run did. The Assert.Contains checks rely on that slice: the pool test checks "USE:0" before two GETs and "USE:1" after a REL, and stale text from an earlier show could let a check pass wrongly. With the tests migrated, the local Start and Run helpers have no callers and can go. The StringWriter and GamePlayer locals in those tests go with them, and the CultureInfo import may then be unused.

Edge cases: the Japanese test's first assertion depends on the game seeing ja-JP as the device language before the title view is localized. Setting the UI culture before GamePlayer.Start, as Play's constructor does, keeps that order. The later updateLanguage sends don't touch CultureInfo, so the font-replacement checks should behave as before. The pool test never relied on its locale beyond en-US, which is now just the default.

The tests themselves pin the behaviour. The Japanese test shows the title label as "タップしてスタート" under ja-JP. Its fonts switch to Chinese_64 for Japanese and back to Arial_64Kitty_64_Dynamic for English, with Localization.instance.currentLanguage ending as English. The pool test shows MAX/USE/FRE counts of 10/0/10, then 10/2/8 after two GETs with two active PoolItem(Clone) objects placed within five units and at y of 0, then 10/1/9 after a REL. Running the whole file afterwards checks that the defaults left the other tests unchanged.